When the spells1121 test step throws partway through, the player stays cleared only on the success path. The flat stamina and eitr rows stay applied, and error capture is never stopped. That leaves later steps running against modified stats, with error capture still active. Whether the step passes or fails, it should always restore the player, remove those rows and end error capture, and it should still print its summary line.

Right now Spells1121Step clears the player, calls Rows with an empty array and calls ErrStop only after the try/finally block. The finally block already destroys the foes and minions and refreshes GemPlayer, GemRuntime and AltAttacks. If any check inside the try throws, finally runs and the exception propagates. The Clear, the Rows reset and the ErrStop call after it are then skipped. The 500 stamina and 600 eitr mods stay on, and ErrStart has no matching stop. The existing comment even says these run "only after finally", which is exactly the gap.

I'll move Clear(p), Rows(Array.Empty<Mod>()) and ErrStop() to the end of the finally block, after the refresh calls. ErrStop returns the captured errors, and the summary line still wants them, so I'll declare an object errs before the try, assign it in finally and print it in the Line afterwards. When a step throws, the summary line still won't print, but cleanup will happen. I'll update the two header comments so they say finally now pairs with ErrStart and takes the rows off again. A test should force a throw inside the try and then check that the stamina and eitr flat mods are gone and that error capture is no longer active.